The energy refill price is hard-coded as the number 23 in three places in the main menu's refill handler: the affordability check, the cash deduction, and the insufficient-funds branch. Changing the price means editing each spot and risking a mismatch. The price should be defined once and used everywhere.

OnEnergyRefillPressed checks whether the player's cash is at least 23 and energy is below full. If so, it fills energy, deducts 23 and refreshes the UI. Otherwise, if cash is under 23, it opens the in-app store panel. The same magic number appears three times. If one copy changes and another doesn't, the player could be charged a different amount than the check allowed, or sent to the store when they could actually afford the refill. I'll reference a single named value on the existing Constants class in all three places.

The comparisons keep their meaning: the first test stays >= and the fallback stays <. When cash is sufficient but energy is already full, neither branch runs, same as today. Other places that show or use the refill price, such as a price label or store text, probably still hard-code 23 and need a look. A test should confirm that a player with exactly the cost gets a refill and is charged exactly that amount, and that one unit less opens the store.